Several local variable names in the billing-assistant view model are hard to read or misleading. There are abbreviations such as odlg, cufpdmhm and taxex, and numbered pairs such as Taxmeches1 and Taxmeches2. One local is called Authentication, the same as the property it is compared against. The flag isBkpAndBRZ is actually true when BKP is off and BRZ is on. skpbm holds the Skpbh value. Please give these locals clear names that match what they hold, and keep the naming consistent with the sibling view models. Behaviour must not change at all.

Today the folder picker builds a CommonOpenFileDialog called odlg, sets it up as a single-select folder picker and returns its FileName on Ok. BeginApplySettings and CheckBeforeStartService both compute a flag named isBkpAndBRZ from the condition !BKP && BRZ. In the first method, when that flag is set, it saves only the taxpayer ID from SelectedBiStation. In the second, when the flag is clear, it runs the device check. The print-warning code stores the current invoice code and number in cufpdmhm and shows an InviocePrintWarning held in invioce_warning. IsZDYT and GetSelectedAuthTaxmech each copy SelectedBiStation.Taxmeches into a new list. They do this through the pair Taxmeches2 and Taxmeches1, then look for the first entry whose Authentication is "1" and keep it in a local that is also called Authentication.

None of this is a bug, but the names get in the way of reading. The worst one is isBkpAndBRZ. Its name says "BKP and BRZ", yet it is true exactly when BKP is false and BRZ is true, and the comment above it describes a station that only authenticates. Anyone skimming CheckBeforeStartService would read the condition backwards. I'm renaming it isBranchConfig, which names the path where only the taxpayer ID is saved and all folder and key checks are skipped. It no longer restates the flags wrongly. The other renames are smaller. skpbm becomes skpbh to match the Skpbh property it is read from and written to. The local Authentication becomes authTaxmech, because it holds a Taxmech, not an authentication value, and its old name clashed visually with p.Authentication in the same lambda. Taxmeches1/Taxmeches2 become taxmeches/stationTaxmeches, and taxex becomes taxmech. odlg becomes folderDialog, cufpdmhm becomes currentFpdmhm, and invioce_warning becomes warning.

I'm doing plain renames rather than tidying the logic around them. That would mean dropping the redundant ?. on a list that was just constructed, collapsing the foreach copy into AddRange, or folding the two-step flag assignment into a single expression. Each of those is a behavioural edit in disguise and deserves its own review. The goal here is to make the code read truthfully without changing what it does. The Chinese comment in IsZDYT that mentions bkpAndBRZ describes the three station modes rather than this variable, so I'm leaving it as is.

The sibling view models contain the same patterns, with cufpdmhm, a dialog local named frm, a temporary named s over SelectedBiStation.Taxmeches, dic for the domain map, and tottfilePath. They should get the matching names: currentFpdmhm, warning, stationTaxmeches, domains and filePath. Then the same concept reads the same way in every file. The message loop's enumerable also becomes message, since that is what Take returns.

The risks are all compile-time. In C#, a lambda local cannot reuse the name of a local in an enclosing scope, so I need to check that warning inside the UICaller.Invoke lambdas collides with nothing in the surrounding method. I also need to check that authTaxmech, used in both branches of the method that sets BRZ, sits in separate scopes. The loop variable taxmech differs from the type Taxmech only by case, which C# allows. None of these names is serialized, bound in XAML or reached by reflection, as far as I can tell, but a quick search for the old identifiers across the project is still worth doing before I'm done.

Since the intent is zero behaviour change, a clean build is the first check. If tests cover these paths, they should still pin down the same things. BRZ must become true exactly when some station mechanism has Authentication "1", ignoring case. Settings must save only Nsrsbh when BKP is false and BRZ is true. The print warning must be skipped when the invoice code or number is empty.